The online-list rendering code is hard to follow. It decides between table and list layout by comparing `showMode` with the bare numbers 3 and 1, even though the same code already uses the `SType` values `NormalTable` and `NormalList` for that choice elsewhere. It also builds two long strings through throwaway arrays with unclear names (`objArray8`, `strArray7`) that are used once and then dropped. I want this code to state its intent in the terms the rest of the file uses, so it can be maintained safely. The generated HTML and script must stay exactly the same.

The method has two branches. One branch, keyed on `_Type`, emits a hidden div and an inline script that reloads the online list through the hidden frame. The other renders the rows. In the rendering branch, layout depends on an integer `showMode`. When it equals 3, the code opens a table cell per user, wraps to a new row once `column` reaches `rowSize`, pads the last row with empty cells, puts the pager in its own table and wraps the whole thing in an outer table. When it equals 1, users are separated by spaces. The pager appears only when there is more than one page, `html` is not empty, and the mode is one of those two.

The problem is readability. Elsewhere the same file tests `_Type == SType.NormalList` and `_Type == SType.NormalTable`. A reader has to work out that 3 means the table layout and 1 means the list layout. Nothing ties those literals to the enum, so if someone reorders or renumbers `SType`, the two halves of the code drift apart without any warning. The script block and the popup-menu anchor also have a problem: each fills a local array (`objArray8`, `strArray7`) that is passed once to `string.Concat` and never used again. The names say nothing and add lines to keep track of.

My plan is to compare `showMode` against `(int)SType.NormalTable` and `(int)SType.NormalList` at every spot that now uses 3 or 1. That covers the row-wrap check, the opening `<td>`, the closing `</td>` versus trailing space, the padding loop, the pager condition, the pager layout choice and the final outer-table wrap. I could change `showMode` itself to an `SType`, but that would change the method's parameter or the caller's data, and I want to keep this local. The cast keeps the signature as it is and still ties the logic to the enum. For the two arrays, I'll pass the array literal straight into `string.Concat`. The element order and the overload used stay the same (the `object[]` version for the script, the `string[]` version for the anchor), so the output is identical.

The one real risk is whether `SType.NormalTable` is 3 and `SType.NormalList` is 1. The enum definition lives outside this code, so I still need to check its values. If they differ, this is not a refactor at all and would switch layouts. I also want to see what else callers pass as `showMode`. Any other value currently falls through to neither layout, no per-user separator and no pager. That should stay the same, because only the two literals are being replaced.

Nothing outside this file should need to change if the enum values match. Code that computes `showMode` is probably already passing the enum's integer value, but that should be confirmed.

For tests, I'd capture the HTML for a table-mode list and a list-mode list, each with enough users to cover a partial last row and more than one page. I'd also capture the script output when `_b[0]` is true. Then I'd assert that the output is byte-for-byte the same before and after. A small check that `(int)SType.NormalTable == 3` and `(int)SType.NormalList == 1` would guard against a later renumbering.